Some commands ask the user to pick a folder, and under Mono that folder dialog blocks a headless test run with nothing to answer it. The tests need a way to answer that prompt with a chosen folder, so these commands can be checked end to end like the file-dialog ones.

The test helpers already have a generic hook, WhenShown<Form>, which runs an action when a form matching a predicate appears. The file-dialog tests probably rely on a counterpart built on it. Nothing handles a folder prompt yet. Under Mono, FolderBrowserDialog is not a Form itself. It builds its own internal Form, and that form keeps the dialog in a private "owner" field. So I match on that: the predicate reads "owner" by reflection with the null-conditional, so forms without the field are skipped instead of throwing.

To answer, I set SelectedPath on the dialog and call PerformClick on its private okButton. I don't just close the form with DialogResult.OK, because the dialog's own OK handling probably does the work that makes the caller see OK and the chosen path. These names depend on Mono's internals, so if "owner" changes, the helper quietly never fires. A test should confirm that a folder-taking command actually receives the given folder.